The card, football and thousand scene builders each contain an identical loop that builds the 52 draw-row toggles for the advance panel. Any tweak to how a row is built has to be made three times and can drift. The row construction should live in one place and stay the same for every scene.

In CardScene, FootballScene and ThousandScene, each scene creates a container under the advance panel, allocates a timeToggleClass array of 52, and loops. Each pass makes a Toggle named by its index, attaches timeToggleClass, sets thisToggle, and adds a "time" Text child. Only the container name ("rows" or "draws") and the target variable differ. I'll move this into a helper on Make, next to the existing Toggle and Text helpers, that takes the parent and returns the filled array. Each scene keeps creating its own container, so the hierarchy names stay the same. Passing the count as a parameter is tempting, but every caller uses 52, so I'll keep that fixed inside the helper.

Object names, creation order and component wiring should stay exactly as they are. Other code probably finds children by name or index, so the toggles must still be named "0" to "51" in order, each with a "time" child. A test should build each scene and check that timeToogles has 52 entries and that each has a non-null thisToggle and time. It should also check that entry i sits under the right container, named by its index.